An on-screen marker prefab without a selection highlight child (the tagged TargetSelectedImage) breaks OnScreenIndicator. The marker update throws a null reference every frame, both when the target is selected and when it is not. Such markers should still show for targets ahead, hide for targets behind, and let the target be selected, with no exceptions.

OnScreenIndicator reads TargetSelectedImage.gameObject without checking it in three places. The first is the reset path that hides the highlight and turns off its Animator. The second is the per-frame branch that hides the highlight when PlayerCurrentTarget.CurrentSelectedTarget is some other object. The third is the else-if that shows it when this object is the selected target. TargetSelectedImage is probably looked up by tag on the pooled marker, so a marker without that tagged child leaves it null. The per-frame branch then throws on every update, and the code after it never runs.

I will add a null guard to each of these conditions rather than require every prefab to carry the highlight. The highlight is only decoration, and the rest of the marker should work without it. In the else-if, the guard goes before the activeInHierarchy read, so a selected target with no highlight skips ResetTargetSelectedIndicator and the scale reset. ResetTargetSelectedIndicator may also touch the image, and it still needs a look. A test should build markers with no highlight, select the target ahead, run a few frames, and check three things: the marker's Image is enabled for the target ahead, it is disabled for the target behind, and no exceptions are logged.